The DOS-style brokerage print files ignore the requested number of copies. GetDosClientScripBrokerage accepts tncopies but the CSV output comes out only once. Users who ask for several copies should get the CSV content repeated that many times, as the other brokerage reports should too.

Today GetDosClientScripBrokerage fetches the rates through Rates, filtering by option type, exchange and client code range. It then calls PrintFile with the rows, file name, file type, the "ClientScripBrokerage" title, no header, and the out p_OutputType. The tncopies argument is taken in but never passed on, so the copy count is lost. The sibling DOS reports (TurnOver, OptionWriter, BrokerageSharing, Consolidated, Terminal, CarryForward) have the same gap. I am fixing them together by passing a null firm name and tncopies to PrintFile's extra parameters. Terminal and CarryForward currently go through Rates.Print, so they probably need to build their rows and call PrintFile directly.

I pass null for the firm-name slot because this report has no firm line, so the output only gains the copies. The doc comment should say that copies apply to the CSV output, not the XML. A test should check that the CSV body repeats tncopies times and that the XML output (tnFileType 2) is unchanged. I still need to check how PrintFile treats a tncopies of zero or below.